The command-line start boots the game and prints what it loaded, then stops. The quick match it is meant to go on to never runs. It should play a CPU-against-CPU quick match of the shortest selectable length, set up the way the menus set one up. While it plays, it should print the kick-off of each half, half time and full time, and end with a "Final score:" line naming both teams and their goals. If the match never starts or never reaches full time, the program should say so and exit with a failure code, so an unattended run shows whether a whole match still works.

Today the test helper that starts a match builds its own settings. It fills in the first two teams, the length and the draw flag, then creates a GameObject with StartMatchWithSettings, calls play, and steps up to 300 frames waiting for a GameplayManager with a match state. The program's Main only has a placeholder comment where the quick match belongs. So the test proves that a hand-built start works, not that the real start does. I want one path: the program sets up the quick match and starts it, and the test calls those same pieces. Then the test covers what the executable actually does.

For the settings, I copy what the set-up screens leave behind. That means the saved difficulty from the DataManager save data, the first two built-in teams, and empty player-input arrays for both sides, so both teams are CPU. To start, I move the main menu into its start-match state rather than adding StartMatchWithSettings by hand, because that is how the menus reach it. I then step frames at FRAME_TIME until the manager and its match state exist. The step limit gets its own load-frame constant instead of a bare number. If the limit runs out, the start returns null, and the quick-match call returns false rather than stepping forever. The same false comes back if full time is never reached. Main turns that into a printed message and exit code 1. The length is the first entry of the selectable match lengths, so the executable plays the shortest one.

GameplayManager needs a fix too. updateTextParams runs at the end of match setup and reads team names from m_oSoccerMatchSettings. Training names no teams, which is why the training test currently pushes the first two teams into the settings before the load. I move the call after InGameUI is initialized in the kick-off setup, and have it read the teams from m_oMatchState. With that, the training workaround in the test should no longer be needed. I still need to confirm that the match state always carries both teams in training.

Match end also needs a look. The HUD keeps the result on screen. WinScreen stays out of the soccer match end, because it shows a tennis tournament's winners from GameCommon, which no soccer code fills, and it fails in a competition match. I note this beside the match-end crowd setup so nobody adds it back. The kick code in GameUtils also clears the ball's external-update flag before applying velocity. I think a full match needs this so a kicked ball actually flies on its own, but I should watch whether it disturbs anything that drives the ball externally.

The old test walked the states one by one: intro, kick-off, idle with the ball in play, first half ended, second-half kick-off, and match end. The new test checks the printed output instead, capturing Console.Out and restoring it in a finally block. The four lines must appear in order: kick-off of the first half, half time, kick-off of the second half, and full time. The character five places before " Full time" must be '9', which is probably the start of a 90-minute clock. The output must end with the final-score line built from the team names and the goal-event counts.

I keep the checks on the real state as well. The match-end state is active, the next period is END_MATCH, and team 0's side flag is false. The HUD score text must equal the goal counts, which also guards the moved updateTextParams.